The fiscal engine no longer matches the renamed GCR category and chain-kind enum members, so it fails to build. It should compile against the new names and behave exactly as before: same GCR category clamping and same purgeable JET journal chaining.

The GCR transaction basis builder accepts a line's category only if it lies between the first and last category, currently `GcrCategory.SoldToExempt` and `GcrCategory.Services`. Anything outside that range falls back to the first one. `WriteJet` picks `ChainKind.JetPurgeable` when `isPurgeable` is true and `ChainKind.Jet` otherwise, then builds the `ChainKey` from that choice. The enum members have probably been renamed: the category bounds become `Tlb1` and `Tma1`, and the purgeable chain kind becomes `JetFlushable`. The references here need to follow. I am only swapping names and keeping the logic as it is. The clamp still depends on declaration order, so I still need to check that `Tlb1` is the lowest member and `Tma1` the highest in the renamed enum. If they are not, in-range categories would be silently coerced.

The `isPurgeable` parameter and the comment about purgeable positions keep their wording. They still describe the meaning correctly even though the enum member is now called flushable. Any other users of the old member names in the project still need a search.

Tests should check that a category below or above the range falls back to `Tlb1`, and that boundary values pass through unchanged. They should also check that a purgeable JET event lands on the `JetFlushable` chain with its own position sequence, separate from the non-purgeable `Jet` chain.